The ball-selection loops in the skill classes (SkillHorizontal first, then the vertical, center and Neko1 skills and the bomb code) use placeholder names like `test`, `check`, `line1` and `range1`. These hide what each value means and make the selection logic hard to review. Rename them to descriptive names, with game behavior staying exactly the same.

In SkillHorizontal's loop over `manager.ballManagerList`, each entry is held in a local called `test`. A flag called `check` records whether the ball lies within `Param()` of any entry in `line`, and the per-line difference is called `line1`. After that the code skips balls already flagged removable or inactive, adds the index to `removable.removableList`, and calls `SetRemovable()`. The names say nothing about their roles. The existing comment explains the band: a line at 1.0 with Param 0.3 accepts y from 0.7 to 1.3. That is clearer when the difference is called `offset`.

I'll rename `test` to `ball`, `check` to `onLine` and `line1` to `offset`. Conditions and control flow stay identical, including the inclusive bounds and the early `break`. The same pattern appears in SkillVirticalErase, which uses the x-axis. SkillCenterErase and Neko1Skill use `range1`, which becomes `distance`. Bumb's `tmp` becomes `manager`, so the naming is consistent everywhere. Bumb also has a redundant `(int)` cast on the enum comparison, and I'll drop it. Since nothing behavioral changes, the test is just the existing scenario: balls exactly at the ±Param edges are still selected, and inactive or already-removable balls are still skipped.